The game clock runs at the wrong speed: its rate depends on how many soldiers are in play, not on elapsed frames. It should advance exactly once per frame whatever the soldier count, so the displayed time matches real play time.

Every soldier calls relife() each frame. The timer is gated by the shared static control_look.fl, which flips between 0 and 1 on every call rather than every frame. With one soldier, time advances every other frame. With two, it advances once a frame. With three, it jumps around. The doc comment says "every other frame", but that only holds for a single caller, so the rate really follows the number of callers.

Instead of keeping a shared toggle and trying to reset it per frame, I'll let one fixed soldier do the counting: the one named "Charactera". Time then increases once per frame while control_look.life is above zero, and fl goes away completely, including its declaration in control_look. I still need to check that nothing else reads fl. I also need to confirm that Charactera is always present while the timer should run. If it can be destroyed while life stays above zero, the clock would stop. I'll update the doc comment to say the timer advances once a frame. A test should record time, wait 120 frames, and assert it rose by exactly 120.